The comments on ExecutaFase say that Result[0] == 0 means side A won the player's match, and that a player on side B who gets 0 is recorded as the loser. That is wrong: 0 means the player won, on either side. Misleading comments here invite wrong fixes and wrong callers.

Callers pass ExecutaFase a result array from the player's point of view. The tests name them Won and Lost, and the menu flow passes an all-zero array. When the player is side B, the branch taken on Result[0] == 0 records the player as the winner and side A as the loser. The doc comment and the inline comment in that branch say the opposite, and they also claim the AI matches read ResolveJogo's result "the same way". For the AI matches, ResolveJogo's 0 does mean side A won, but that is a different convention from the player's result.

I am correcting the text, not the code. Making the code follow the old comments would invert the outcome for every side-B player and break the Won and Lost callers. So the doc comment now sets out both conventions separately, and the side-B comment says the player is recorded as the winner.

Behaviour stays the same. A useful test would put the player on side B, pass Won, and check that the player advances to the next phase.